The studio test helper always logs in as the super user. That makes it impossible to test how the studio behaves for an ordinary user with limited rights. One case is whether the repository editor lets someone start a new system only when the console has given them that right. Tests need to be able to log in as a chosen user.

RunStudio starts the studio from its Main with the given switches. When the login form shows up, it fills the first TextBox that does not use the system password character with the fixed "$SUPERUSER" and clicks the form's AcceptButton. After that, onIdle handles the other windows. Because the user name is fixed, every test runs with full rights. A rights check, such as ItemNew in the repository editor now honouring EffectiveAllowInsert, can therefore never be exercised.

I plan to add an optional strUser parameter that defaults to "$SUPERUSER" and put it into that same box. Existing callers keep their behaviour without any edits. I prefer this to a second helper or a separate login callback, because only the name differs. The password box stays as it is, which is probably empty for a user inserted with a blank password; that assumption still needs a check. The new test should give BOB the repository editor right, with and without the right to create systems. It should then check that ItemNew opens the system key dialog only when BOB has the creation right.